In the outbox, deleting a foreign-enterprise income tax return (B-type, SB027/SB028) for one month can also remove the saved return for a different month. Deleting the July row, for example, should leave an April return that was saved separately untouched. A user who cleans up one month should never lose another month's pending filing, so this needs to be checked and pinned down.

In the outbox list, the delete command calls DeleteToSendSbxm on the form opened for the selected row's month. The B-type returns SB027 and SB028 are quarterly, and their saved file name ends in a short period such as 200804. I suspect the deletion probably finds files by a pattern or period that is too loose, so a July form matches April's file. I still need to trace how DeleteToSendSbxm builds its file list before I trust either reading. A sibling test for SB007 checks the same thing, across form versions "0" and "1", using a month three months after the saved one.

I plan a theory that covers both codes. Each case supplies the form code, the name of the rate box to fill (HDLRL for SB027, HDHDLRL for SB028), and the expected file name. The scenario assesses the account, opens April 2008 in ToSend, sets SRZETZ to 1000000 and the rate to 0.1, saves, and closes. It then opens July 2008 and calls DeleteToSendSbxm. The test must show that the call returns true and that the April file still exists under ToSend. I give the exact file name rather than reading it back, so a wrong name convention also shows up. If the call fails or returns false, the problem lies in how deletion picks its file for these codes, and that code will need changes too.